Sending a file to the Recycle Bin can fail without any sign of it. On 64-bit the shell call probably receives a misaligned structure, and even a genuine failure goes unnoticed because its return code is ignored. Recycling should work, and a failure should surface as an exception instead of leaving the file silently in place.

The method that recycles a path fills a SHFILEOPSTRUCT and calls SHFileOperation, then ignores the return value. The struct is declared with Pack = 1. The Windows header packs it tightly only for 32-bit builds and uses natural alignment on 64-bit. In a 64-bit process, the pointer fields after the short flags therefore land at the wrong offsets, and the shell reads garbage or rejects the call. Because nothing checks the result, the caller believes the file was recycled. I drop the Pack setting so the marshaller uses default alignment, which matches the 64-bit layout. If a 32-bit build still matters, the later fields' offsets need a look there.

I also check the int that SHFileOperation returns. On any nonzero value I throw an IOException that carries the path and the code in hex. I use an exception rather than a bool so existing void callers don't have to change, though they may now need to handle IOException. The aborted-operations flag is not checked. A test should pin down two things: recycling an existing temporary file removes it without throwing, and recycling a path that doesn't exist throws IOException.